Running a report whose output format is grid currently opens it in the print-style ribbon preview, the same as every other report. Grid reports should open in their own grid report window. If that report's window is already open, it should come to the front rather than a second copy opening.

Right now miRunReport_Click loops over SelectedIDs and loads a cReport for each one. It always builds an XtraReport through CreateXtraReport and wraps it in a ReportPrintTool, then shows the ribbon preview whenever DataSource is non-null. Nothing checks report.OutputFormat, so a report marked cReport.OUTPUT_GRID still ends up as a print preview. I'll branch on OutputFormat before any XtraReport is built. For grid reports I first look up an open window with frmGridReport.FindGridReportForm(id). If none exists, I create a frmGridReport and call SetupGridReport(report). Then I Show and Activate it and continue with the next ID. Every other report keeps the existing ReportPrintTool path.

That lookup, and whatever SetupGridReport keeps from the report, probably still need writing or checking in the form itself. I'm not yet sure the window keeps working once the using block disposes the cReport, so I have to confirm SetupGridReport doesn't depend on it after disposal. A test should pin down three things: a grid report opens a grid window, and running it twice reuses the same window. Non-grid reports still get the preview.